The scenes built in code are missing pieces the game's scene setup relies on. The game-controller object lacks a data component alongside Effects, ControlsUI and GameMenu. Level 9 also lacks the developers' test scripts, so their behaviour cannot be exercised in that level. Both should be present when the scenes are generated.

The game-controller object gets Effects (filled through Fill, with explosionAnim set), ControlsUI and GameMenu, but there is no Data2 component. Anything that looks Data2 up at runtime probably finds nothing. I add it right after Effects and pass it through Fill like Effects, so its serialized fields get wired the same way. I still need to check which fields Fill covers for that type.

In level 9, after the field's contactLight and castFilter are set, nothing carries the test scripts. I put them on a sprite of their own called "Tests", placed at W / 3, -H / 3 inside the level. It holds TestBounds, TestVelocity, TestVibration, TestCollision and a HingeJoint. A child object called "Joint" gets SetJointPosition. TestCollision and the joint scripts may expect a Rigidbody or colliders on that sprite, which I still need to check. A test should load level 9 and confirm the Tests object and its components exist. It should also confirm the game controller has a Data2 component.